When the target Notes database for a mailbox cannot be created, for example because the destination folder has disappeared, the failure is swallowed and the run goes on as if nothing happened. The user should see the error, no completion should be reported, and the run should end.

Today CreateNSFFile catches any exception from creating the database and returns null, leaving _current_nsf_db null. Callers read that field, so the worker probably carries on with nothing to write into, and the run can still report completion. The only error the user ever sees is the "Lotus Notes is not properly configured or installed !!" box, and that appears only when no mail template opens. I'll catch the exception, show its message unless the template box was already shown (e is true), and set cancel_process. The worker already polls that flag between folders and messages, so the run ends the same way as a Cancel press. That reuses the existing stop path instead of adding a second way to stop.

The existing missing-template test becomes a broader test of this failure. It keeps its old assertions and also checks that Harness.Completed is never reported. A second case opens a mailbox, sets a destination, deletes that folder and starts the run. It expects a message naming "ann (1).nsf", no completion message, and a disposed dialog. The doc comments on cancel_process and CreateNSFFile need updating to match.